A dictation started from the task page after the healthcare page has sent an appointment should reach the server with that appointment's encounter and patient. Today the link breaks when the appointment leaves some details out. The page sends only an encounter id, patient name and patient id, with no date of birth, location or appointment time. The initial form object then still carries the missing profiling entries with empty values. A task's custom attributes must not hold empty values. Such dictations should be created normally and keep the encounter and patient they were started for.

AddProfilingFields writes five keys every time: profiling_parentname, profiling_childname, profiling_datetime, profiling_location and profiling_startdate. Each comes from GetPropertyValue, or from FormatValue for the two dates. The comment above them says plainly that the keys are always present and hold null when their source property is not mapped. The healthcare page usually sends only part of an appointment, such as an encounter id, patient name and patient id. So most of these keys end up null. That dictionary becomes the initial form object. When PostTaskHandler builds a new task from it, the null entries probably turn into custom attributes with null values, which a task cannot hold. That is why a partial appointment does not give a dictation carrying its encounter and patient.

I could guard this later, for example in the task handler or wherever the attributes are serialised. But the profiling builder is where the nulls come from, and other users of the initial object probably also expect no nulls. So I'll keep the five assignments as they are, then drop every key whose value is null before returning, and fix the comment to match. This covers two cases the same way: a property that is not mapped at all, and a mapped property with no value. Both just leave their key out. A date that fails to parse may come back from FormatValue as null or as something else, and I still need to check which. If it is null, that key goes too, which seems right. I'll copy the keys into a list before removing any, so the dictionary isn't changed while it is being enumerated. That needs System.Linq.

Nothing else in the file seems to need changing. Still, I should check whether anything downstream reads these profiling keys by indexing and expects all five to exist. Such code would now throw instead of getting a null.

The test should follow the real path from start to end. A HealthcareWindowViewModel shares one InitialFormObjectDataProvider with the task page's container. A ScriptedMessageHandler passes SendAppointmentRequested on to PopulateFormInitialObject, as the healthcare window does. SendAppointmentInfo gets a payload with only EncounterId, PatientName and PatientId, and must report IsSuccessful true. Then PostTaskHandler creates a task for the profiling form, and the response must be Created. Reading the task back from the server, field_encounterid must be "E-17" and Profiling.Client must be "Jane Doe". That shows the encounter and patient arrived, even though the other profiling properties were missing.